The report-screen tests for LZ31, LZ21 and LZ11 each carry the same boilerplate. Each saves a set of FK01 globals into a string array and restores them by index on dispose. Each also spells out, step by step, how to capture the F10 preview pages and then how to print without the preview and find the new file in the print folder. This duplication is noisy and easy to get out of step: an index slip silently restores the wrong global. The tests should state only what they check, with the save/restore and the F10 preview/print steps each written once and shared.

Right now the LZ31 test fixture copies gstrPgID, gstrPgNm, gstrMyPgIniFullPath and gstrTanmatu into m_Saved in the constructor and writes them back by position in Dispose. The F10 test repeats a long sequence. It registers an OnDialog handler for FRM_COM01_Preview that copies the dgvPage DataTable and closes the preview, ticks chkPreview and presses F10, then joins the rows with "," and "|". After that it unticks chkPreview, lists the "棚卸リスト_*" files in PrintDevice.PrintDir, presses F10 again and takes the single new file. LZ21 and LZ11 hold the same code with different names, and LZ11 also keeps gunyZAIKO_KJN in a separate typed field.

The cause is simply copy-paste across test classes. For the globals, I'll use a shared KeepGlobals helper that takes field names and returns an Action that restores them. I prefer this over keeping a typed array per class because LZ11 needs a non-string global too. A name-based helper handles any field type, and the list of names sits next to the restore instead of relying on matching indices. The cost is that a misspelt name only fails at runtime. Whoever writes KeepGlobals should make that fail loudly, so I'll check it does. I'm not adding that helper in this file; it probably belongs in the shared test base alongside StartSession.

For F10, the natural home is ReportScreen itself, since it already owns OnDialog, Ctl, Press and DlgCtl. PreviewF10 returns the joined page text and PrintF10 takes the file prefix and returns the new path. I keep the "before" snapshot and the Except(...).Single() check inside PrintF10, so it still fails if no file or more than one file appears. The test keeps asserting Assert.Empty(scr.Messages) after printing, and then opens the returned path with XLWorkbook. The order stays the same, preview first and print second, so the checkbox state between the two presses doesn't change.

The same edit applies to LZ21 and LZ11, and LZ11 passes "gunyZAIKO_KJN" as a fifth name. The existing assertions on the preview text and the workbook cells stay as they are. They are what pins down that the helpers behave exactly like the inline code they replace. Cleanup still runs before the restore in Dispose.